The conversion progress bar runs one step ahead of the real count. It starts partly filled before any file is done, and with 3 files it shows 1, 2, 3, 3 while the label reads 1/3, 2/3, 3/3. The bar should match the label exactly.

Right now the bar starts at doneCount + 1, so before anything finishes it already shows one step filled. After each file, doneCount is incremented and bar.Value is set to doneCount + 1. That only happens while doneCount < maxCount, because Value cannot go above Maximum. The comment even describes the mismatch: the bar shows 1, 2, 3, 3 against a label of 1/3, 2/3, 3/3. So the bar keeps saying something the label doesn't, and it runs ahead until the last file.

The fix is to drop the offset. I want the initial Value to be doneCount, and after each increment I set bar.Value = doneCount, with no guard. Since doneCount stops at maxCount, it stays inside Minimum 0 and Maximum maxCount, so the cap check and its comment can go. Keeping the cap check around an offset that no longer exists would only hide mistakes. I should still look at how maxCount is worked out and whether doneCount could ever pass it, for example if the same file is counted twice. A test should check that Value equals the count on the label after every step, that it starts at 0, and that it ends at maxCount.